The installer's footer view model still depends on the old ValreFen and Deployment.Utilities namespaces for its resources and for opening the About dialog. Now that the WPF installer has its own resources and navigation, the footer should use those instead. It should keep showing the About dialog and the copyright line with the product's version, and stop depending on the legacy assemblies.

FooterViewModel currently imports Deployment.Utilities, ValreFen.Properties and ValreFen. It calls navigator.NavigateAboutDialog() for the About command and reads CopyrightTemplate from the ValreFen Resources class. Other view models are moving the same way. AboutViewModel is switching to Properties.Resources, and another view model is switching to navigator.NavigateTo(Navigation.Installations). So the footer should use the WPF project's own Properties.Resources and the navigator's Navigation-based API. For About, I use ShowDialogAsync(Navigation.About, Properties.Resources.About), which passes a localized title along with the dialog. I fully qualify it as Properties.Resources so it does not clash with any other Resources type that the imports might still bring in. I swap the usings for ELREVIA.Installer.WPF.Utils and ELREVIA.Installer.Customization. ICustomization is a constructor parameter, so that namespace has to be imported.

Restart, Assembly and _registryService live in the partial class half, which resolves IRegistryService from Ioc.Default. That means IRegistryService must be registered there. I still need to check that Properties.Resources actually contains the About and CopyrightTemplate keys. A test should pin down that AboutCommand opens Navigation.About with the About title, and that Copyright formats the template with "ELREVIA Development GmbH" and the assembly version.